On Mono, the link labels on the reminder pop-up (close, view schedule, view business, postpone) do not work well. Their handlers can dispose the pop-up, and then the link is redrawn on a disposed form. The pop-up's static sizes are also fixed to the designer numbers, so when the font scales the form up, links and the postpone box end up outside it. Clicking the links should work reliably, the pop-up should hold all its controls, and the tests should exercise the links the way a real mouse click does.

The pop-up wires its links through the plain Click event. On Mono, Click fires before the LinkLabel finishes handling the mouse-up, and the link is redrawn afterwards. The close, view-business and postpone handlers can dispose the pop-up, so the redraw then runs on a disposed control. I'll move the handlers to LinkClicked, which comes at the end of the mouse-up, so disposal there is harmless. Keeping Click and guarding the redraw isn't possible from our side, because the repaint is inside the control.

The tests call Ui.Click on "lklViewBiz", "lklClose" and "lklRespite". That probably raises Click directly, which would no longer reach the handlers and would also skip the real event order. I'll switch each of those to Ui.Mouse on the LinkLabel fetched with Ui.Get, so the full mouse path runs and LinkClicked fires the way a user's click makes it fire. In this test the view-business checks stay the same. The customer reminder still opens FrmCustEdit on "cust-2" with no dialog, and the task reminder still shows a dialog whose txtTitle field reads "客户回访". The cleanup loop closes every remaining pop-up with the mouse as well. I'll also note in the comment that the click is done with the mouse. The sibling tests need the same switch.

Separately, MaxWidth and MaxHeight are hardcoded at 197 and 112, so a font-scaled form clips its contents. ShowForm should take them from the form's designed size before it shrinks to 34. The stacking offset then uses the scaled height. A new test should let the grow timer finish and check that every control sits inside the client rectangle.